When the slide controls scroll, the additional slide controls stay put instead of moving with the buttons. When the offset is later undone, they are shifted the wrong way. A destroyed container also stays subscribed to the slide gesture. All three should behave correctly.

The method that returns fMoveX shifts the slide buttons and wraps their IDs by slideButtons.Length, but it never touches additionalSlideControls. The only place those controls move is the block that applies _fButtonsPosition, and it moves them by -_fButtonsPosition. I'll make the slide step move each additional control by -fMoveX so they follow the scroll. If _fButtonsPosition probably tracks that same accumulated offset, undoing it means moving by +_fButtonsPosition, so that sign flips. I still need to confirm how _fButtonsPosition is accumulated relative to fMoveX.

Separately, OnDestroy destroys the slide buttons but leaves OnSlideGesture attached to Singleton.InputHandler.SlideGesture.OnGestureSlide. A later gesture would then reach a dead object, so I'll unsubscribe there first. A test should slide several steps, then restore, and check that the additional controls return to their starting local position. It should also check that gestures after destruction no longer reach the container.